When an iMatch file is read, the Filterwheel setting is turned into an illuminant (D65 or A) rather than a measuring geometry. So the geometry recorded for that data is wrong. Filterwheel 1 should mean the included sphere and 7–9 the Colorgen sphere, with the same names the rest of the code uses.

The parser takes the Filterwheel value from the file. It maps 1 to EGeometry.D65 and 7, 8 or 9 to EGeometry.A, and throws InvalidDataException for anything else. D65 and A are illuminants, not geometries. The values are also dropping out of the enum as it moves to one descriptive naming scheme, which other code now uses as well: Geometry045, GeometrySphereIncluded, GeometrySphereColorgen and so on. The mapping should therefore say what the filterwheel actually picks. Position 1 becomes GeometrySphereIncluded, and positions 7–9 become GeometrySphereColorgen.

The switch stays as it is. Only the targets and the comment change, so the reject path for other values is unchanged. I should look at whatever consumes this geometry downstream, and at any stored data that may still hold the old values. A test should check that 1 gives GeometrySphereIncluded, that 7, 8 and 9 each give GeometrySphereColorgen, and that a value such as 2 throws with the "Filterwheel setting of [2] is invalid" message.